When an object is built through XmlSerializable.Create and its (owner, context) constructor throws, callers get a TargetInvocationException wrapper instead of the real error. Exceptions raised by the constructor should reach callers unchanged, with their original type and stack trace, so they can be caught and diagnosed directly.

Create currently calls Activator.CreateInstance with instance, public and non-public binding flags and the owner and context as arguments. Reflection wraps anything the constructor throws in a TargetInvocationException. Any caller that expects, say, a BuildException from a constructor has to unwrap it by hand or it misses the error. I plan to catch TargetInvocationException inside Create and rethrow the inner exception through ExceptionDispatchInfo.Capture(...).Throw(). A bare "throw e.InnerException" would reset the stack trace to Create. Unwrapping at each call site would repeat the same code everywhere. The compiler cannot tell that Throw() never returns, so a trailing throw is needed after it to satisfy the return path.

Other failures, such as MissingMethodException when the constructor signature does not match, are not caught and still surface as they do now. A test should build a type whose constructor throws a known exception through Create. It should assert that exact exception type comes out, not the wrapper, and that the stack trace still points into the constructor.